When a level's pieces are merged, each piece's MeshFilter gets its own copy of its mesh, because the merge reads the mesh in a way that duplicates it. These copies are never needed and outlive the pieces. Merging should leave every piece on its original shared mesh and create no copies, while pieces that have no mesh still behave as they do today.

Both merge paths in LevelController fill the CombineInstance array from `component.mesh`. Unity's MeshFilter.mesh getter clones the shared mesh and assigns the clone back to the filter, so every merge leaves a per-piece copy behind. The old comment says this protects the shared asset. But CombineMeshes only reads its inputs, so the asset is never at risk. The copies are pure waste, and they linger after the piece is gone. Reading `sharedMesh` avoids all of that, and it is the obvious fix.

The one catch is a piece with no mesh. For that case the `mesh` getter hands back a fresh empty mesh instead of null, and callers probably rely on that. So in the first path I fall back to `component.mesh` only when `sharedMesh` is null. In the second path I put `sharedMesh == null` first in the null check, which means `mesh` is only read for mesh-less pieces. Since the getter assigns the empty mesh it creates, the `sharedMesh` read that follows should then find that empty mesh and not null. A test should enter a level, capture the ramp's shared mesh when LevelInPlaceEvent fires, and assert the filter still holds that same object afterwards.